The device registration class has several misleading names. The field holding the value returned by the device key provider is called a device name, even though it is sent as the device key in the registration body and the lookup query. One parameter of the verification-continuation method hides a field of the same name, and its doc comment has to warn about that. A few locals, such as the ones around the .NET version lookup and the POST result, are also named unclearly. I want these names to say what the values are, with no change in behaviour.

Right now the constructor stores the result of `_deviceKeyProvider.GetDeviceKey(logger, workingDir)` in a field named `_deviceName`. Every later use except the not-found error, which logs "could not find device named {0}", treats it as a key. It goes into the registration JSON under `"deviceKey"`, into the lookup URL as the `deviceKey` query parameter, and into log lines that already say "device key". Reading the code, you have to keep remembering that the "name" is really the key. That matters most in the label check, which compares the field to `displayName`. Calling both things a name there makes the condition look odd. I'll rename the field to `_deviceKey` and update every reference: the constructor, the not-found error, the JSON builder, the label condition, the lookup URL, and the three warnings in the lookup path. The startup log text "Using device_name {0}" stays as it is, because someone may be searching logs for that exact string. Only the argument changes.

`ContinueVerify` takes a string parameter called `_orgInfoFilePath`. The doc comment admits it hides the field of the same name. Inside the method, and in the lambda scheduled on `_workthread` every 30000 ms, that identifier refers to the parameter, not the field. That is easy to misread. I'll rename the parameter to `configFilePath` and pass it by that name in the recursive call. The class also has a `_configFilePath` field, but with the underscore the two names don't collide. I still need to check the rest of the method body for other uses of the old identifier, so that every spot that meant the parameter still gets the parameter. After the rename, the first sentence of the doc comment about hiding is no longer true, so I'll drop it. The sentence about the retry and `_orgMigrationRegistrationCompleted` stays. Callers probably pass this argument by position, but a named argument anywhere would break, so I should search for that.

In the constructor, the out locals from `DotNetVersionCheck.GetDotNetFrameworkVersion` are called `safeNetVersion` and `actualNetVersion`. I'll rename them to `runtimeVersion` and `frameworkVersion`, keeping them in the same positions. I should check that these names match what that method actually returns in each out slot, so the new names aren't misleading too. Only the second value is used, and it still goes into the user agent. The temporary `version` and `userAgent` locals add nothing, so I'll assign the formatted string directly. It will still be `Win-ERC/{version} (Windows) .Net/{framework}` built from `VersionInfo.FullVersion`.

The boolean result of `transport.SendWebPOST` is called `message`, which reads like a string. I'll rename it to `posted`. The warning that prints TRUE/FALSE for it and for `jsonMessage` keeps the same text.

I'm keeping this to renames, not restructuring anything. The point is to make the existing behaviour readable, and mixing in logic changes would make it hard to trust that nothing moved. All the renamed identifiers are private fields, locals, or a parameter, so nothing outside the method or class should see them. A public parameter name can still matter for named-argument callers, which is why that search is worth doing.

The tests should confirm that nothing observable changes. The registration JSON should still carry the provider's key under `"deviceKey"`. The `"label"` should appear only when `displayName` is non-empty and differs from that key. The lookup URL should still escape and include the same key. The user-agent string should keep the same format with the framework version in the `.Net/` slot. `ContinueVerify` with `orgMigrationRegistrationPending` set should still schedule a retry that passes the same file-path argument through. A build that shows no remaining references to the old field name is the main check.